The document-processing code no longer matches the enum names used elsewhere in the project. Member names like ColumnLogic.Standard, RowLogic.EmptyCellsExcluded and RectTouchPoint.Contains, plus several PdfAnnotationType, Orientation and PdfFont names, are out of step with the current definitions, so the project does not build. The old names were also misleading: "Contains" actually meant the word's center point is inside. Bring every caller in line with the current, clearer names without changing how text is selected or how tables, rows and columns are found.

The text manager's logic is fine. The problem is the names it uses. The column and row calculators switch on ColumnLogic and RowLogic values named Standard and EmptyCellsExcluded. GetTextLocationDetailRectsWithin switches on RectTouchPoint values named Inside, Touching, TouchingAll and Contains. The enums now call these AllColumns/AllRows, SkipSpaces, AllPoints, AnyPoint, OneSide and CenterPoint. The old names were confusing. "Contains" sounds like the whole box must be inside, but the branch only tests RectInches.Center(). "Touching" versus "TouchingAll" says nothing about corners versus one edge.

This is a rename, so I want each case to keep its body exactly. AllColumns still takes every distinct RectInches.Left, and SkipSpaces still filters out entries whose trimmed TextDetail is empty. The row equivalents do the same with RectInches.Bottom. AllPoints still needs the whole word box inside one of the rects, and AnyPoint still accepts any of the four corners. OneSide still needs both top corners or both bottom corners. CenterPoint still tests the center. The public helpers GetText(pageNumber, addLineBreaks, rects) and GetTextLocationDetailRects(pageNumber, rects) used Contains, which was center-based. They should pass CenterPoint, not AllPoints, even though "Contains" reads like AllPoints. That same trap applies to the table-building path that collects words inside a rectangle annotation. Those call sites should be mapped by behaviour, not by the wording of the old name. I also rewrite the summary comment above GetTextLocationDetailRectsWithin to use the new names, since a stale comment there would undo the point of the rename.

One spot is more than a spelling fix. The loop near the end compares an annotation's type against PdfAnnotationType.Line before checking whether the table contains it. GetPdfAnnotationType classifies column-line tags as TableColumn, and the annotation manager already compares against TableColumn when adding column annotations. So this check should use TableColumn too. Whatever Line means in the enum now, I don't believe GetPdfAnnotationType returns it for table column lines. I will check what the loop body does with the match to make sure columns, not rows, are what it wants.

I considered keeping the old members as obsolete aliases instead of touching every caller. Enums don't alias cleanly, though. Duplicate values would make ToString ambiguous, and the annotation code builds and reads tags with PdfAnnotationType.X.ToString(). A stray alias there could change what gets written into a tag. A single consistent set of names is cleaner, and the compiler will flag every call site I miss. Those string-based tags are the edge case to watch. Renaming a member the tag code stringifies changes the marker text, so I still need to look at whether tags saved in existing documents use the old spelling.

The same sweep has to go through the annotation manager (PageBreaker, SpellError, TableColumnLine, TableRowLine), the annotation-type extension, and the utility class (Orientation casing, PdfFont underscores, RowLogic.RectOverlapAllText becoming Logical). Any other callers of these enums elsewhere in the project also need updating. I'm also adding the System.IO import here, matching the sibling files. It has no effect on behaviour.

Tests should pin behaviour, not names. Take a fixture page with a word box that straddles a rect edge. CenterPoint should include it only when its center falls inside. AllPoints should exclude it. AnyPoint should include it if any corner is inside, and OneSide only if both corners of the top or bottom edge are. The default GetText and GetTextLocationDetailRects overloads must return the same words as before. Column and row calculation should produce the same lefts and bottoms under AllColumns/AllRows and SkipSpaces as before, including the whitespace-only case. A table with column line annotations should still have those lines picked up by the TableColumn check.